Renaming a guild from the joined panel through UI_Common's rename popup has no check for an empty name. Confirming a blank input field should be refused, with the game's tooltip "That guild name is too short or too long." and the guild keeping its old name. Taken names should still be refused as they are now. The hero rename in the options should likewise refuse an empty name, with "That name cannot be used." Players should never end up with a blank guild or hero name.

The guild test creates a guild and opens the rename popup from GuildNameChangeButton. It types "Larks", which is already taken, and expects the tooltip "That guild name is taken.". Then it types "Hawks" and checks that the label reads "LV.1 Hawks". Nothing covers a blank entry. The hero rename test has the same gap: it goes straight to "Smith251" and its taken-name refusal. Whatever rejects a blank name probably lives in the server-side or popup validation, which I still need to look at. The tests are where I pin down the expected behaviour.

In both tests I add an empty "type" into InputName before the first confirm. For the guild I wait for the tooltip to say "That guild name is too short or too long.". For the hero I wait for LabelContent "That name cannot be used.". The existing taken-name and success steps stay afterwards, unchanged. I keep it in one test rather than a new one because the popup is already open and stays up after a refusal. Typing again then retypes the field. Running the empty case first also shows that a refusal leaves the popup usable for the next attempt. I also update the comments above each test to say that an empty name is refused too.